Creating an award from a comparative map sometimes fails with a key-not-found error when a reply item's lot identifier has no entry in the winners-by-lot dictionary. The process should complete, and items on such lots should simply not be treated as winners.

Today `winnerReplyAnalysisByLot` is indexed directly by `firstItem.LotIdentifier` when a winning reply analysis UID is recorded. It is indexed by `lot` again when `awd.CreatedFromComparativeMap` is true and an item's result is decided. If a lot identifier never received an entry, both places throw instead of just missing. The nearby "LOT" fallback branch already checks `ContainsKey`, so the dictionary clearly need not hold every lot. The two direct lookups only assume it does.

I'll guard both spots rather than pre-filling the dictionary for every lot. Pre-filling would mean guessing which lots exist. A missing key should mean "no winners here": the add is skipped, and the result check falls through to whatever the method returns after the winner test. For the read I'll use `TryGetValue`, which avoids a second lookup. Tests should cover a reply item whose lot is absent from the map: creation must not throw and that item must not come back as `AwardItemResultEnum.Winner`.